The cape training panel is hard to follow because its locals have meaningless names. In the equipment list, the attribute list, the shortfall pricing, the item-change handler and the unlock handler, counters and values are all called num, num2 or obj, even though they mean quite different things. Readers have to trace every use to learn what each one holds, and that invites mistakes when the row pooling or the pricing math changes. Give these locals descriptive names in this file, with no change to behaviour or output.

Right now every method in this panel reuses the same generic names. In InitEquipItem, num counts how many pooled EquipUpgradeEQItemView rows have been filled. It starts with the worn cape in slot -42, then goes through the bag capes when isShowBagItem is set. It decides whether a new row must be added through Global.AddWidget or an existing one shown again, and it marks where the hide loop over leftEquipItemList starts. In the attribute refresh, num plays the same pooling role for attrItemList, num + 1 is the slot number shown, and num2 holds the level read from capeAttrPosLevel[i]. In the cost display, num is the item shortfall clamped at zero. In NotifyItemChange, num is the position key taken from the dictionary. In the unlock handler, obj is the UnlockParam passed to SystemOpenUtil.OpenPanel.

So one name means a row index in two places, a shortage count in a third and an item position in a fourth. The comments explain the intent, but the code does not say it on its own. A reader checking whether the hide loop starts at the right row has to scroll back to see which num is in scope.

I'll rename each local after its role: itemIndex for the equipment row counter, attrIndex and attrLevel for the attribute loop, lackNum for the shortfall, position for the dictionary value, and unlockParam for the UnlockParam. I'm only renaming locals, not fields or method names, so nothing outside these methods is affected. I'll leave the loop variables i and j alone because they are conventional and obvious. I thought about pulling the duplicated pooling block in InitEquipItem into a helper, since the worn-cape and bag-cape branches are nearly the same. That would change structure and risk subtle changes in ordering or selection, so I'll keep this to pure renaming and defer any such cleanup.

The edge cases are about making sure every use gets renamed, because a missed one would either fail to compile or, worse, bind to something else. Each method declares its own num in a separate scope, so renaming them independently is safe. I have to update every use consistently: the show branch, InitItem/InitData, the default-selection assignment, the increment and the start of the hide loop. In the attribute loop, the displayed slot number must still be attrIndex + 1 and not i + 1, because slots at level 0 or below are skipped and shown slots count only the displayed ones. In the pricing code the clamp to zero and the multiply by itemPriceInShop[1] stay as they are, still gated on itemPriceInShop[0] > 0.

Nothing else needs to change. These are method locals, so no callers, serialized fields or prefabs refer to them. A build plus a quick search of the file for any remaining num, num2 or obj is enough to confirm the rename is complete.

For verification, behaviour should be identical. A test or manual check should confirm that the worn cape still appears first and is selected by default unless a later cape's mPosition equals defaultPos. Bag capes should appear only when the toggle is on, and surplus pooled rows should be hidden. Attribute slots should be numbered consecutively while skipping non-positive levels. The cost label should show the unit price times the clamped shortfall, for example 30 when 5 are needed, 2 are owned and the price is 10.